When a map sheet's Submission Info column holds text other than "*" or the tag itself, the columns after it shift left, and their data lands under the wrong headers. Such a cell should reserve the info columns' positions, exactly as an empty cell does, so later columns stay aligned with the header.

In the form's column-building loop, the cell at submissionInfoTagCol is checked. If the label is "*" or matches "Submission Info" case-insensitively, one worksheet column is added per entry in Utility.submissionInfoColumns, and lastCol advances each time. Any other text falls through and does nothing, so lastCol stays put. Every column after it is then placed Utility.submissionInfoColumns.Length positions too early. The comment says only "*" or the tag text itself expands into the info columns. That empty-cell path probably lives elsewhere and still needs a look. Other non-tag text should behave the same way.

The simplest fix is an else branch that advances lastCol by the array length without adding columns. The other code path that builds columns from the map uses columnPosition and has the same gap, so it needs the matching bump by submissionInfoColumnsCount. Tests for both paths should use a map whose row has "none" under Submission Info, and check that the Place column still receives North yard, Main office and South gate.